The methods that cut exam passages to length are hard to follow because their working variables have names that say nothing: a line-break count called `sss`, the split words called `aa`, and a counter called `ere` that decides how many tokens the word loop walks. The comments above these loops refer to those names, so the names also make the comments harder to read. The variables should get names that describe what they hold, so the counting rules can be read and checked. The trimmed passages must come out exactly as they do now.

At present the length-trimming code works in two ways. In the first, a passage is cut to a character size. The code splits the text on '\n', keeps the part count in `sss`, and adds `sss - 1` to the cut point, so line breaks do not eat into the exam length. In the second, several methods cut the text to `datasize`, split it on spaces into `aa`, and append words to `finalData` while `i < total + ere`. An empty token raises `ere`, so blank splits are not counted as words. In two of the methods, a token that contains '\n' but does not start with it lowers `ere`, because it holds two words. The `i < aa.Length` guard stops the index from running past the array when there are fewer tokens than the bound.

None of this is wrong. The trouble is that `ere` carries the whole idea of the loop: it is the number of extra tokens the loop may walk beyond `total`. `aa` and `sss` give no hint of what they hold either. The comments already explain the rules, but they do so in terms of these names. I will rename them to `lineCount`, `tokens` and `extra`, and update the backticked references in the comments to match. Renames are going in across other files as well, for example `_try` to `cultureName`, `reggae1` to `regex` and `_t` to `wordLimit`. This file should follow the same approach.

The code suggests a bigger clean-up. The same token loop appears four times, so pulling it into one shared helper is tempting. I am not doing that here. The copies are not identical: two of them lower the counter for tokens that join words across a line break, and two do not. A shared helper would need a flag or a second version, and merging them risks quietly changing word counts for some exam. There are also conditions I would drop in a clean-up. After a split on ' ', a token can never equal " " or be null, and `""` and `string.Empty` are the same test. I am leaving that whole condition as it is, so this stays a rename with no change in behaviour. The string concatenation in `finalData` also stays.

Before renaming, I need to check that `lineCount`, `tokens` and `extra` are not already declared in those methods or in an enclosing scope. A clash would either fail to compile or, worse, shadow a field. `extra` is declared inside the `for` initializer next to `i`, so its scope stays limited to the loop, just as before. I also need to make sure every use inside each loop body is renamed. This matters most for the `extra--` branches, because a missed rename there would break the build rather than change behaviour.

Nothing else in the project refers to these locals, so no callers need to change. The comment in the last method that points to SetSizeOfContent still reads correctly. I should still check that the method name is still accurate after the related renames elsewhere.

A test should pin down the outputs exactly, for inputs that reach each branch. These include text with runs of double spaces that produce empty tokens, and a token such as "end\nNext", in the methods that count it as two words. They also include a passage with fewer tokens than `total`, where the loop must stop early without an index error. On the character side, the documented DRDO English case must still cut at 1850 + 3 = 1853 for four lines. A passage with no line breaks must get no increment. If the results match before and after the rename, the change is confirmed.